The MarriageExam handlers are full of redundant ToString() calls, for example calling ToString() on exception messages that are already strings. This adds noise and trips static-analysis warnings. Remove these no-op conversions across the module while keeping behaviour identical.

Each catch block in this file turns the exception into a callback message by calling JString.ReplaceAll(e.Message.ToString()). Exception.Message is already a string, so the ToString() does nothing and only clutters the code. The same pattern appears in the other MarriageExam handlers. Some use ex instead of e, and several also call strmsg.ToString() inside string.IsNullOrEmpty or convert request values before Convert.ToInt32. So I'm cleaning them all in one pass rather than only this file.

I'm dropping the call and passing the string straight through instead of wrapping it in another helper, because the result is exactly the same. One edge case: if Message were ever null, the old code would throw inside the catch block, and the new code would hand null to ReplaceAll instead. Message normally returns a non-null string, though, and I should check how ReplaceAll treats null. A test should confirm that a thrown exception still produces the same strMsg in the CallBackCode output.